Saving a user whose login name is already taken in the organization is reported as a success. It should be refused: the save reports failure with a "login name already exists" message, no duplicate user is stored, and the rejected user stays pending so the caller can fix it.

Right now the user-creation path checks _UserIsExists(AOrganCode, ALoginName) and throws an Exception with the localized "登录名已存在！" text. The batch save wrapper calls BatchSaveEntry(ref AData, ref pError) and then sets RetObj = true no matter what went into pError. A caller's SaveUser can therefore see success even when an entry failed. The throw also works against the error-object style the service already uses. I'll record the message through SetErrorMessage on AErrorObj and return false, so the failure goes through the same channel as other validation errors. In the wrapper, RetObj will take pError.IsOK, so recorded errors reach the caller as false.

I still need to check how BatchSaveEntry handles a false return from an entry, and whether it avoids accepting row changes. The test should save "ann", then try a second "ann" and assert three things: SaveUser returns false, the second row's RowState is still Added, and the organ's user list holds a single user.